When a spell is picked in battle, its M.P. is taken at once. Backing out of the spell menu after choosing a spell still costs that M.P., even though nothing is ever cast. M.P. should be spent only when the spell is actually cast.

Right now cheack_and_set_Magic decrements sav_mpNow for the chosen level as soon as a spell is chosen. The battle test reflects this, since it expects mp - 1 right after selecting. I want the selection step only to check that the spell is known, that there is M.P. for the level, and that the timing fits. It should then remember the level alongside al_settedMagic, and the e002_magic branch of the act code should decrement sav_mpNow when the spell is cast. I prefer this to refunding M.P. on cancel, because a player can back out from many places and I would probably miss one.

The BattleTests case gets a cancel step added: after "a b a a", M.P. should still equal mp. It should drop to mp - 1 only after the turn has played out and "をとなえた" appears. The CharaRulesTests expectation changes as well, because two successful selections no longer drain M.P. The SaveTests check that a cancel in the camp menu leaves M.P. at 9.